The HR pages that record an employee's dismissal, confirmation, reinstatement or job change each write an entry to the system operation log. Today they all pass the employee's UserID as text. The log's add method is meant to take the user id as a number. The audit trail should link every employee change to its user by a numeric id, the same way on every page.

Both dismissal branches in this page build sLog from the hashtable and call new COSystemLib.Ado.SystemOperationLog().add with the log text, the code "1040051056", the key name "UserID" and the id. The id is already run through PublicFuction.CNullToInt64(ht["UserID"]), but then .ToString() turns it back into a string. That round-trip does nothing except match a string parameter. Once add takes the id as a 64-bit value, the fix is to drop the .ToString() and pass the long straight through. I am not re-parsing or adding a string overload. Keeping a string path would let each caller format ids its own way, and the point is one typed path.

The same pattern needs fixing on the confirmation, reinstatement and change-detail pages. There the id comes from ViewState as text, so those calls should wrap it in CNullToInt64 instead of calling ToString. A missing or blank ViewState value then becomes 0 rather than throwing on a null ToString. That is probably acceptable for a log entry, but it is worth checking that add handles 0 sensibly. Other callers of add elsewhere in the project still need a look, so nothing is left calling it with a string. A test should confirm that both dismissal branches log with the numeric UserID and code "1040051056", and that the log text is unchanged.